The sign auto-attribute page no longer compiles. It indexes MWGUIStringUtility.DES_OF_TYPE directly with a sign's m_attrType. That field now appears to be an enum instead of an integer, so C# rejects it as an array index. The page fills in the attribute labels in the auto-attribute list and the slot attribute texts. It needs to build again and show the same descriptions in the same quality colours as before.

In SignAutoPrefab, three places build label text in the same way. Each one takes a colour prefix, either from GetColorBySignQuality(data.m_quality) or the fixed GUIColors.C11, then DES_OF_TYPE[m_attrType], then " +" and m_digit1. Two of them write into m_autoAttrs and one writes into m_attrTexts. The failure comes from SignData.m_attrType, which is probably now an enum type. An array subscript needs an integral value, and C# does not implicitly convert an enum to int. Nearby files are being adjusted for similar API drift, such as an alias for SD.TaskType and extra explicit arguments, so this is part of the same cleanup.

The smallest fix is an explicit (int) cast at each of the three subscripts, which keeps the existing table lookup. I could turn DES_OF_TYPE into a dictionary keyed by the enum, or add a helper that returns a description for a type. Either would touch shared utility code that other callers probably depend on. The cast only works if the enum's numeric values still match the table's ordering, so I should check the enum declaration against DES_OF_TYPE. A value outside the table would throw exactly as an out-of-range int did before. A quick check should confirm that one sign of each attribute type shows the same description text as before.